Tapping a spot on the field map should walk the player character there along walkable tiles, going around walls and other blocked tiles, one tile at a time. Right now there is no path-following for tap movement. The player cannot be sent to a distant tile behind obstacles, or to a person or object to talk to or examine. The wanted behaviour: the character finds a way on the 60-pixel tile grid and steps through it. The route is dropped cleanly when cancelled. If no way exists, the character heads straight for the tapped tile rather than doing nothing.

The movement code works with a single target, the player's next position in `ply_next_pos_x`/`ply_next_pos_y`, in pixels. It uses 60 pixels per tile. Walkability comes from `map_hit_get` compared against `app.atrWlk[1]`. Nothing in this partial class turns a far-away tap into a chain of neighbouring tiles. The routine names I am filling in, such as `route_ctrl_init`, `route_ctrl_exec`, `next_map_posi_ctrl` and `easy_map_chk`, are probably already expected by the tap and field-movement code. I still need to check those call sites and confirm the signatures and modes match.

My plan is to keep a small route state in the class: a waypoint count, the index of the next waypoint, the destination in pixels, and fixed arrays of tile coordinates. `next_map_posi_ctrl` compares the current `ply_next_pos` target with the stored destination and with the waypoint just handed out. If it matches neither, the target has changed and the route is rebuilt from the player's current tile. The routine skips any waypoint equal to the current position and returns the next one in pixels. When the route is used up, it clears the state and returns (-1,-1). `route_ctrl_exec` runs each frame. When the player has reached `ply_next_pos`, it asks for the next waypoint and sets it through `ply_next_pos_set` with the -2 argument.

For the search I am using a plain breadth-first search over the four neighbours. Every step costs the same on this grid, so BFS already gives a shortest path, and A* would add heuristics and a priority queue for no real gain. The code also suggests a simpler greedy approach: step toward the target while `easy_map_chk` says the adjacent tile is free. That gets stuck in dead ends and U-shaped walls, so I keep `easy_map_chk` only as a one-tile helper.

There are several edge cases. The goal tile may itself be blocked, for example an NPC or a chest, so the search lets the goal through even when it is not walkable. The player then ends up adjacent to or onto it, and the interaction code decides what happens. If the start or goal is off the map, or the search cannot reach the goal, I fall back to a one-waypoint route at the goal tile. The old direct-walk behaviour is kept there instead of freezing. The waypoint arrays hold 4096 entries, and counting the path stops at that length. For very long paths on huge maps this cap needs a look, because the fill loop walks back from the goal and keeps only the steps nearest the goal.

Cancellation has two meanings. Mode 3 of `route_ctrl_init` clears the route only when one exists and reports 1. This lets a caller ask whether a tap route was active, for instance to swallow an input. Any other mode clears unconditionally. Both report whether a route existed.

Tests should cover several cases. A route around a straight wall should have the shortest length. A blocked goal should still be reached. An enclosed goal should produce the single fallback waypoint. Changing the tapped destination mid-walk should rebuild the route from the current tile. Mode 3 should return 0 with no route and return 1 and clear it when one exists. `route_ctrl_exec` should advance only once the player sits exactly on the current target.